This CAD layer no longer builds against the shared base library. Members of the check-out state, the logging mode flags and the version-support result were renamed or merged there, and the old names are gone. Callers here need to use the current names. Closing a checked-out file should still upload it, feature failures should still be logged and shown to the user, and a missing CAD instance should still report the version as not supported.

Today the close handler compares `FileServer.CheckOutState(p)` against `CHECKED_OUT` before calling `UploadAfterEdit`. The feature-check loop logs a `FeatureCheckException` with `LOG_EXCEPTION | LOG_POPUP | LOG_TAKE_USER_ACCPETANCE`. The version check returns `VersionSupport.NOT_SUPPORTED` when `cad` is null. All of these refer to enum members that the base library no longer defines. The other modules show the same sweep: `ASRUN | MSGBOX` becomes `ALL | MSG`, `DEBUG` and `V5` become `ALL`, and `ERRMSGBOX` becomes `MSG`. I map to the nearest current members rather than add aliases in the base enums, since aliases would keep two vocabularies alive.

The check-out mapping needs care. I read `CHK_OUT_ME` as "checked out by the current user", which probably matches the intent of uploading only the user's own edit, but I should confirm what other states exist. For the feature-failure log, `ALL | MSG` probably covers logging plus a popup. Whether anything still asks the user to acknowledge needs a look in LogMan. `NotSupported` is a straight rename. Other callers of these enums across the solution need the same update. Tests should pin three things: the upload fires only in the checked-out-by-me state, a null CAD instance yields `NotSupported`, and the build succeeds.